When the user list lookup in the AD connector hits a failure, such as a bad bind, a bad search root or a rejected filter, it quietly returns an empty or partial list. Callers then cannot tell "no users matched" apart from a broken connection. The failure should reach the caller instead.

GetListOfUsersBasedOnCriteria creates usersList before the try block. Everything inside the try (building the DirectorySearcher from SearchRoot, setting the filter, binding, and calling ADUserDetail.Get for each result) falls into a catch that does nothing. So after an error the caller gets whatever list exists at that moment: empty if it failed early, partial if it failed midway. The single-user lookup next to it already lets directory errors through. I could delete the try/catch outright, but the smallest change is to make the catch rethrow. That keeps the shape of the method and leaves the list returned only on success. I also need to reword the comments in both methods, since they still describe the list method as swallowing errors and the single-user method as the odd one out.

For the test, I build an ADConnectorConfiguration against the test directory with the admin DN and a wrong password. I wrap it in an internal ExecutionContext, create ActiveDirectoryOperations.Users, and assert that calling the list method with all criteria null throws. I use ThrowsAny because the exact exception type from a failed bind is probably provider-specific.